In the item lists (for example the contacts list), rows without an attachment currently show Mono's missing-image mark in the attachment image column. These cells should look empty instead, so the list does not suggest that something is broken or failed to load.

Right now ShowEmptyImageCellsBlank hooks the grid's cell formatting. When an image column's value is DBNull, it sets e.Value to null and marks formatting as applied. Doing this was needed because Mono's grid cannot convert DBNull and stops painting the list. But null is not really "no image" to Mono: for a null value it draws its missing-image mark, so every row without an attachment gets that mark. What I want is a real but invisible image. I'll add one static 1×1 bitmap and hand it back for DBNull cells. It is shared, so nothing new is allocated per cell, and it is never disposed. The check on column index and on DataGridViewImageColumn stays as it is.

A test should load a contact with no attachment, a vCard, into the contacts list after a folder click. It should then assert that the image cell's FormattedValue is an Image, not null.